When the quest detail panel is opened for a Rookie quest after a non-Rookie one, or the other way round, both the rookie icon and the regular detail icon can end up showing. The panel should show only the icon that matches the current quest's type.

Right now OnReceivedCue_DetailPanelOpen reads the QuestDetailParam from the cue and turns on rookieIcon when the type is QuestType.Rookie, otherwise detailIcon. It never deactivates the other one. The existing comment admits this: nothing in this class turns either icon off. Once the panel has been opened for both kinds of quest, both icons stay active. Hiding the icons when the panel closes is one option, but it would depend on a close path I would have to check. It would also leave the open handler relying on earlier state. Setting both icons explicitly in each branch makes every open correct on its own, whatever happened before.

Each branch now activates its icon and deactivates the other. The comment gets updated to match. The caption and explanation assignments stay as they are. A test should open the panel with a Rookie param and then a non-Rookie one, and the reverse. After each open, exactly one of the two icons should be active. Opening the same type twice in a row should also leave only that icon shown.